The printout of miscellaneous receipts for a period does not show the period it covers or a total of the listed values. The page header should read "De dd/MM/yyyy a dd/MM/yyyy", and the footer should show the sum of the listed amounts, so the printed report can be read and checked alone.

Today rec_div_consultar_periodo selects the raw columns in table order: rec_div_cod, rec_div_dat, rec_div_des and so on. The report reads its fields by position, not by name. So the page header at column 1 picks up rec_div_dat, the footer at column 0 picks up the code, and there is no period text or total at all. I don't want to touch the report layout, so I'll shape the query to fit it. Column 0 becomes sum(rec_div_val) over (), a window sum that puts the same total on every row. Column 1 becomes a bound parameter holding the period string, which means it has to go first in lst_valores, ahead of age_cod. Columns 2, 3 and 6 keep the description, value and bai flag. Columns 9 and 10 hold the date and situation. The rest return null, and the doc comment needs updating to describe this mapping.

The total has to follow the filters that the method adds later, and it does, because the window runs over the final filtered set. In the test I'll clear receita_diversa first so other tests' rows don't skew the sum. I'll add an extra open row and then assert the period text and the total of 421.5 (100 + 321.5). The closed row and the year-old row must stay out of that total.